A customer's recharge balance can come out wrong. The balance lookup by customer number picks an arbitrary matching history row rather than the latest one, so the amount returned depends on row order. The recharge total after the last backup point can also be off. That cutoff time is turned into text with only whole-second precision, so rows saved within the same second as the backup are counted again. The balance should always come from the newest record, and the total should include only records saved strictly after the backup moment.

GetBalanceByCustNumber runs "top 1" on SQL Server, or "limit 1" on SQLite, against vw_RechangeInfo_His with no ordering. Its own comment admits that any matching row may come back. The row that is wanted is the most recent one, so I will order by save_date descending in both dialects. I will also rewrite the comment to say the newest row is used. Zero is still returned when nothing matches. Ordering is simpler and more predictable than fetching every row and picking one in code, since the view already has save_date.

In the backup-time path, save_date from dtCust is turned into a string and parsed back with DateTime.TryParse. The round trip through ToString() can drop milliseconds, depending on culture and format. Later the cutoff goes into the query as "yyyy-MM-dd HH:mm:ss", which also drops them. Because the filter is Save_Date > cutoff, a truncated cutoff wrongly includes rows from the same second as the backup, even ones at or before the backup moment. When the cell is already a DateTime, I will use it directly. Otherwise I will fall back to the existing TryParse, because some providers, probably SQLite, may hand back text. I will format the cutoff with ".fff" so millisecond precision is kept.

Edge cases remain. A null save_date gives DBNull, so it takes the TryParse path and probably leaves backupTime at its default, as it does today. Whether SQLite compares the ".fff" string correctly against its stored text format still needs a look. Tests should check three things. With several history rows, the balance returns the newest one. A record saved a few milliseconds after the backup counts toward the current recharge. A record at the exact backup timestamp does not count.